The desktop tools still use the old "Torlafen" prefix throughout: in namespaces, in the dialog classes such as the diagram alignment and alignment-size pickers, in the option and enum types they fill in, and in the developer main form. The product and its libraries are now called Alfa, so these names no longer match the assemblies the code should build against. Move the whole UI layer to the Alfa names. The alignment, sizing and translation-export dialogs should look and behave exactly as before, and their icons and other resources should still load.

The alignment dialog in ZalsaLio is a small modal form. It takes the caller's options object and keeps it in alignOptions. On close, it reads its radio buttons and writes HorAlign and VerAlign. Each horizontal choice maps to a member of the position-alignment enum: NoChange, Left, Center, CenterDiagram, Right or SpaceEqual. The vertical choices work the same way, with Top and Bottom in place of Left and Right. Both Centers and Middles map to Center, and the property being set decides the axis. None of this logic needs to change. The problem is only the names. The form, its options type and that enum all carry the Torlafen prefix, and the file imports TorlafenCore and TorlafenWin. The core and Windows libraries are being renamed to AlfaCore and AlfaWin, so this file stops compiling unless it follows.

The plan is a straight rename. I swap the two using directives and rename the class to AlfaDiagramAlignDlg. The field, the constructor parameter and every enum reference move to the Alfa versions. I considered keeping the old class name and only switching the imports. With a using alias or a thin subclass, the form could keep "Torlafen" while the core moves on. That would leave a mixed vocabulary across a codebase where every sibling file, including the size dialog, the translation export dialog and the developer main form, is being renamed the same way. The half-renamed state would linger indefinitely, so the full rename is cleaner.

Two places in InitializeComponent refer to the class name in ways that matter at runtime. One is the ComponentResourceManager built from typeof the form. It looks up resources by the type's full name, so once the class becomes AlfaDiagramAlignDlg, the embedded .resx has to follow. Otherwise resources.GetObject for "$this.Icon" probably throws or returns nothing when the dialog opens. I need to rename the resource file alongside the class, and do the same for the size dialog and the main form. The other place is the Name assignment on the form. It is only a string, but I update it to match so the designer and any lookups by control name agree with the type.

Callers need a look as well. Whatever opens this dialog constructs it and then reads the options object after it closes, so those call sites must use the new class and options type. I expect they live in the developer main form or the diagram tooling. The options class and the enum themselves are renamed in the core library, which I am assuming happens as part of the same sweep. Leftover Torlafen strings deserve a pass too, such as the old class name in the size dialog's summary comment and the control Name string for torlafenDesignMenuSeparator15. Strings like these do not break the build, so a compiler-driven rename will miss them. I should decide on each one deliberately rather than by accident.

There are edge cases to keep in mind. The dialog's comment says alignOptions must not be null once OK is pressed, and the rename does not change that contract. The radio buttons within each group are exclusive, so exactly one assignment per axis takes effect, and the order of the checks does not matter. This holds before and after. The ZalsaLio namespace itself stays as it is.

For testing, the main thing to pin down is unchanged behaviour. Opening AlfaDiagramAlignDlg should load its icon without error, which proves the resources moved with the class. Each radio button should produce the same position-alignment value on the correct axis as before, including Middle mapping to Center on VerAlign. A similar check on the size dialog's WidthAlign and HeightAlign would cover the sibling form.